When the IPPortSetting.xml config file is missing or malformed, the app is left with no server address and port at all. It should fall back to the default server settings so it can still start and connect.

The settings loader in MixTraffic reads the config file into g_DBSetting inside a try block. Its catch swallows any exception and does nothing, so a missing or broken IPPortSetting.xml leaves g_DBSetting unset. Anything reading IPPortSetting.ServerPort afterwards then gets nothing usable instead of a port. The simplest fix is to assign a fresh SettingData in the catch. That reuses whatever defaults SettingData already carries, rather than repeating literal address and port values in the loader. Whether a partly read file could leave fields half-filled before the exception still needs a look.

For the test, I delete the config file and read ServerPort. The setting is read only once and probably cached, so reading it in the test domain could return a value loaded earlier by another test. Instead I read it inside a fresh AppDomain built from the current setup, pass the value back through SetData and GetData, and unload the domain in a finally. The test checks that the result equals new SettingData().ServerPort.